Bullets that hit the "police2" vehicle currently take health from the same pool as heli2, so shooting one damages or destroys progress on the other. Each vehicle should take its own set number of hits, and damaging police2 should leave heli2's health alone.

Right now the hit handler in Bullet treats a "police2" collider by decrementing HeliAI2.heliHealth9, the same static that heli2 hits use. The comment even says hits on either count toward the same total. So police2 can blow up early because heli2 was shot, and heli2 can go down from police2 hits. The cause is simply the shared counter. I point police2 at its own counter, HeliAI2.heliHealth10, both for the decrement and for the `<= 0` check that spawns the explosion. I also replace the comment so it no longer describes the old sharing.

HeliAI2 needs a heliHealth10 static with a starting value. Where and how it gets set or reset still needs checking in HeliAI2. A test should shoot heli2 twice and police2 once. It should show that heli2 goes down while police2 survives, and that heliHealth10 reads the expected remaining count afterward, 3 in the accompanying test.